Several list grids fail to come up because their setup sets the width of hidden ID and key columns to zero. These include the product grid with df_id, phy_id, hs_id, mtuser_id, the allot columns and br_id, and the grids keyed on ctid and clid. The grid appears to reject a width smaller than the column's minimum. These columns still need to stay in the grid, bound to their fields, so other code can read each row's IDs. They only need to take up as little room as the grid allows, so the grids load again.

Right now each setup routine builds its DataGridViewTextBoxColumn objects one by one. It gives the key columns a HeaderText and a DataPropertyName, and gives some of them a Name. It then sets Width = 0 so they take no display room. In this module that covers the product grid's df_id, phy_id, hs_id, mtuser_id, df_allotid, df_allotQA, df_allotQA2, df_allotQA3 and br_id columns. It also covers the grdtextcolumnRowID column in two other routines, bound to ctid and clid and named after those fields. The comments make the intent clear. These columns exist so each row's IDs can be read back from its cells, not so anyone sees them.

The trouble is the zero itself. A DataGridView column enforces a floor on its width through MinimumWidth. Setting Width below that floor is probably rejected with an out-of-range exception, thrown from the assignment line. That stops the routine before the columns are cleared and added to grdproducts, so the grid never gets its columns. The same pattern appears in many other setup routines across the project: vessel, IGM, cargo line, login, FP and the frmctVessel form. The same fix belongs in every one of them, not only here.

The narrowest correct value is the column's own MinimumWidth. I want to assign Width from each column's MinimumWidth, not hard-code a number. That way the code holds no guess about the framework's default, and it keeps working if someone later raises MinimumWidth on a column. I considered two other routes the code suggests. One is lowering MinimumWidth itself, but that floor probably has its own lower bound, so it would only move the problem. The other is setting Visible = False, which one nearby routine already does for dfid alongside its width. I'm not taking that here. Several comments say these columns deliberately keep Visible at its default and stay in the grid so cells can be looked up. Changing visibility is a behaviour change beyond fixing the failure. I'll keep the scope to the width.

One consequence to accept: the columns now show as a thin sliver, not nothing. Users may notice narrow blank columns and could drag them wider. That is cosmetic and far better than a grid that fails to load. The comment above the df_id column still talks about a zero width. It should probably be reworded so it doesn't mislead the next reader, as one of the IGM comments elsewhere is being reworded to say the minimum width.

Nothing else about the columns should move. HeaderText, DataPropertyName, Name and the AddRange order stay as they are. That matters because some of these columns have no Name and are only reachable by index, so any shift in order would silently break lookups. The Clear before adding columns is also untouched, so calling the routine twice on the same grid still doesn't duplicate columns.

A test should run each setup routine against a fresh DataGridView and confirm it completes without throwing. It should check that the expected column count and order come out, and that each former zero-width column reports a Width equal to its MinimumWidth. It should also bind a small table and confirm that cells can still be read by Name, such as Cells("ctid") and Cells("clid"), and by index for the unnamed product-grid columns. A second call on the same grid should leave the column count unchanged.